The CSV batch import window decides whether a NAME column is required, and what its help text says is mandatory, by checking the batch-naming setting against a bare integer 0. The intent is the manual batch-naming mode, but that is not stated anywhere, and reordering or renumbering the enum would quietly break the check. Please make the import validation, the NAME column handling and the format help text refer to the manual mode by name, so the intent is clear and they keep working if the enum changes.

Today ImportBatch casts Settings.Global.BatchName to int and compares it with 0 in three places. GetValidColums uses it to pick "NAME" as the mandatory column in the help text. The column validation uses it to throw "NAME column is missing !" when there is no NAME column. The per-column switch uses it under case "NAME" to skip the value unless the setting is in that mode. The other branches of the help text already compare against named members, BatchName.Automatic and BatchName.MRP, so the magic number is the odd one out. Zero is probably BatchName.Manual, since the fallback after MRP is "SALE" and the manual mode is the one that needs an explicit name. I still want to check the enum declaration to confirm Manual has the value 0 before replacing anything. If it does not, the current code is already pointing at a different mode, and the change would alter behaviour, not just readability.

The fix is to compare directly against BatchName.Manual everywhere the literal 0 appears. That matches the style of the neighbouring comparisons and removes the casts. I am not adding a helper or a new setting, because three small, local comparisons do not justify one. The fixed text of the messages stays the same. If Manual really is 0, every branch resolves exactly as it does now.

A test should cover each mode of Settings.Global.BatchName. In Manual mode, a file without NAME should be rejected and the help text should name NAME as mandatory. In Automatic mode there should be no mandatory-column line, MRP mode should name MRP, and the remaining mode should name SALE. In non-Manual modes the NAME column's values should be ignored. No other files need to change.